The quiz controller has a few small readability problems that make it harder to maintain than it needs to be. Inside GetRandomInt, a local variable is named rand, which hides the class field of the same name, and a comment exists only to warn about that. The leaderboard request local is capitalised like a type. One instantiate call has a redundant cast, and the answer-placement switch goes through a temporary it never needs. I want these cleaned up so the code reads plainly, with no change to game behaviour, scoring or the leaderboard.

The question picker calls GetRandomInt(0, lstInfor.Count) and stores the result in the rand field. GetRandomInt keeps drawing Random.Range(min, max) until it gets a value that lstSave does not already contain. The caller then adds that index to lstSave. The trouble is that GetRandomInt declares its own local also called rand, which hides the field. A comment was needed just to explain that the field is only set from the return value. The clean fix is to rename the local to something like index. The loop, the Contains check and the return value stay exactly the same, so the warning comment is no longer needed. The cost of the repeated Contains scan and the endless loop once every index has been used are separate matters, and I am not touching them here.

In the answer-placement code, the temporary int a is only read by the switch that follows it. I can switch on Random.Range(0, 2) directly and reword the comment so it no longer names a. It should still say the int overload excludes the upper bound, so each case comes up about half the time. The case bodies, which fill txtDapAn1 and txtDapAn2, are not touched.

In the leaderboard code, the local Request becomes request, following normal local naming, and is passed to PlayFabClientAPI.GetLeaderboard unchanged, along with the same callbacks. In OnGetLeaderBoard, Instantiate(listingObj, Content) already returns the prefab's type when listingObj is declared as a GameObject, so the "as GameObject" cast adds nothing. I should still confirm that field's declared type, because if it were a plain Object the cast would be required. I am making the same kind of tidy-up in the other scripts: dropping unused Instantiate results, the redundant ToString on deviceUniqueIdentifier, the self-assignment in score, and stray semicolons.

There is no change in behaviour to test. A compile check is the main guard. After that, a quick playthrough should confirm that questions never repeat within a pass, that the correct answer still lands on either button, and that the leaderboard panel still fills with name and score rows once the request returns.